Opening the structure view model on a plain structure such as a road, which has no building instance, fails. The disease-spreading-chance text assumes a building exists. It should show "-" for such structures, so the view model can be inspected without errors.

The getter for DiseaseSpreadingChanceString in the PC structure view model reads BuildingInstance.ClusterInfo.Cluster straight away. For a structure like the road, there is probably no building behind it, so BuildingInstance is null and the property throws when the view model is opened and its values are listed. The getter already returns "-" when the building is not part of a cluster. I add a null check on BuildingInstance to that same condition, so a missing building also gives "-". Writing it as !BuildingInstance suggests the type has an implicit bool conversion, probably a Unity object check, which also catches destroyed objects. I keep to this one property rather than guarding every access to BuildingInstance, though other getters probably still need a look for the same assumption.

The existing test already opens PCStructureViewModel on @s_road_a. I keep that output in a variable and add an assertion that DiseaseSpreadingChanceString is "-" for the road.